In the multi-game and multi-practice spray chart, every group of balls in play is drawn in the top-left corner of the chart instead of at its own cell. The spray view should put each group at the position the view model works out for it, so the chart shows where hits actually went. Without this the view is useless for reading hit locations, and nothing guards against the placement breaking again.

The multi-game SprayView lists the spray chart's items in a list box whose containers are PositionListBoxItem controls, and each container's Position comes from a binding. That binding names VisualHitFallPosition, a property that exists on individual balls. The items in the multi-game spray chart are groups, not balls, and they carry a VisualPosition instead. The binding finds nothing, Position stays at its default, and every group stacks in the corner. The fix I plan is to point the binding at the property the groups actually have, VisualPosition. I won't copy each group's position into a ball-style property, because that would keep two names for one value.

Other views probably share this item template or style, and I need to check them. Some of them may list balls, where VisualHitFallPosition is right, so I should change only the binding used for the group-based spray view and leave the ball views alone.

The test needs a real SprayView in a shown window that loads the app theme, because the item container and its binding only exist once the view is laid out. I'll build a SprayChartViewModel over an uninitialized MultiGameVisualizationViewModel parent and give it a ZoneSprayChart with one line-drive hit away from the origin. After running the dispatcher and layout a few times, I'll find the single PositionListBoxItem. The test should first check that the group's VisualPosition is not the default, so it can't pass trivially, and then check that the container's Position equals it.